When a maths question comes from a random subtopic, such as a mystery question bought with a large gold pack in the shop, the game can show it in the wrong answer style. The game takes the style from the player's current subtopic, and that subtopic does not change to match the question that was served. Each served question should appear in the style of its own subtopic. In addition, the feedback marks on the bar's numbers and on the keypad's text field should be cleared when the next question starts, so that the last answer's marking never carries over.

AskQuestion picks the subtopic entry `e` in several ways: the player's subtopic, a random one from the grade when randomTopics is set, or the last one again when repeatQuestion is set. It stores the entry in `_last` and builds the question. The player's subtopicId stays as it was. The game reads the answer style from GetPlayerSubtopic, so a random question is drawn with the player's old subtopic's style. I think the fix belongs at the point where the subtopic is decided. After choosing `e`, for any subject other than PROGRAMMING, I set SdkState.Player.subtopicId to e.Sub.id while holding SdkState.Sync, because AskQuestion runs on a worker thread. I prefer this to patching each place on the game side that reads the subtopic. It keeps the player and the question in step whatever path served the question. The doc comment needs to say that the player now follows the subtopic served.

The test buys GoldLarge four times. Each time it checks that CurrentQuestion.subtopicId equals the player's subtopic id, then cancels, and at the end it checks that no exceptions were raised. More than one purchase matters because the random picks vary.

For the marks, the bar's number marks and the keypad InputField paint their own Image and have no "Image" child. The scene setup should register them with Engine.HoldsAllChildren, so that anything the code wrongly creates or finds there shows up. After a wrong bar answer and the move to the next question, the `right` mark and one other mark should have a null sprite. After a correct keypad answer, the field should first show TextFieldCorrect and then, once the next question loads, a sprite without "TextField" in its name. I call AnswerQuestionAlternative with Program.Tap and a null sender. Probably this lets me check the correct sprite before time moves on.